package-create cannot use S3 buckets. An s3:// path for /Path is rejected as an unsupported cloud storage location. Packages should upload to, and extend from, S3-compatible storage. /CustomStorageUrl should point at the endpoint. The IAM username should pick up ambient credentials. A missing bucket should fail early.

Today GetIo hands any path that CPath.IsCloud recognises straight to a NotSupportedException, so an s3:// path never gets a storage. The cloud.io library now has an S3Storage that implements both IStorageDirectory and IStorageFile. I can check for the s3:// scheme first, case-insensitively, ahead of the IsCloud rejection, and return that one object for both outputs. I build an S3Configuration and set its ServiceUrl only when customStorageUrl is given, so moto or another compatible server works. The username and password become access and secret keys. The literal username "IAM" selects NullS3Credential instead, so the SDK's own credential chain is used rather than explicit keys.

I also want a bad bucket to fail before anything is staged. So I call storageDir.Exists(path) once and ignore its result. The list call should throw for a missing bucket, though that depends on how S3Storage's Call surfaces errors, which I still need to check. Tests against moto_server should cover three cases: the first package upload, extending an existing .vhd, and a non-zero exit for s3://missing.